The info bar that the polling service fills has no message for the prosthesis battery. An empty battery reads the same as a healthy one, and a low battery is never flagged there. This holds even when the level is at or below the point from which the pages already remind a GeniumX4 user to charge. The wanted outcome is that the info bar warns of a low battery and marks an empty battery as critical, each ranked sensibly among errors, charging, warnings and service notices, so the user sees it before the leg runs out.

Today each poll reads charging, the operating state where the driver supports it, and the mode. GetDeviceStateMessage then picks one message in a fixed order: an error or serious error, then charging, then a warning error state, then a service that is due, then one due soon. The battery level is never passed in, so it cannot affect the outcome. I will pass BatteryPercentage from the poll into the method. I still need to check that the poll refreshes BatteryPercentage before this call and not after it.

The order matters. An empty battery is urgent enough to rank above a device warning, but charging should still win, because a leg on the charger needs no alarm. A low battery ranks below the warning and above the service notices. I could add a new threshold constant here, but BasicPageViewModel already holds the GeniumX4 reminder levels, 10 and 20. I will make the upper one internal and reuse it, so the pages and the info bar agree on what "low" means. The low band is 1 to the threshold, inclusive. Zero is critical. A negative value, which probably means the level is not known yet, must raise neither message. That is why the low check requires battery > 0 and the critical check uses an exact == 0. I also need to add the new DeviceStateMessage members, BatteryCritical and BatteryWarning, along with the texts the info bar shows for them.

Tests should pin down four things. Zero shows the critical message unless the leg is charging. A level at exactly the threshold warns, and one just above it does not. A device warning outranks a low battery but not an empty one. An unknown, negative level falls through to the service messages. The end-to-end harness sets the next service a year away, so the info bar is free for these cases.